The settings panel breaks when it is opened before the game's main UI and dialogue scene are set up, for example from the title screen. Changing the language throws because the UI text table has not been assigned yet, so the language label is never refreshed. Changing the talk speed throws because the dialogue panel's object lookup does not exist yet. Both settings should work the same from any screen. The language label should show the right text in the newly chosen language, and the talk speed should still be saved even when no dialogue panel is present.

After the language changes, the language-switch code calls GameInit.UILang() and then sets the TextLanguage label. It reads the label from GlobalValues.GameObjs.UITextTable through GetFieldTextForLanguage, keyed by "Textmesh_language_" plus LanguageIndex, in the language currently stored in settings. Before the main UI is built, UITextTable is probably still null, so this call throws and the label is not updated. The talk-speed path saves TALK_CPS and sets TalkTextEffect.charactersPerSecond. It then indexes AVGPanelObjsDict with Text_Talk. That dictionary is probably also unset this early, so indexing it throws before the null check on its entry is ever reached.

For the language label I keep UITextTable as the first choice when it exists. When it is null, I fall back to the loaded text table in GlobalValues.GameObjs.TextTableResLoadDic under the key "uitext", written as "UIText".ToLower() to match how that dictionary appears to be keyed. This yields the same field text for the new language without needing the UI scene. The catch is that the fallback assumes the dictionary already holds that entry at this point. That still needs checking against the loading code, because if the entry is missing the lookup throws instead.

For talk speed the smallest fix is to check that AVGPanelObjsDict is not null before indexing it, inside the existing condition. The && short-circuits, so the Text_Talk lookup and the DialogueManager.displaySettings check only run once the dictionary exists. Saving the setting and updating TalkTextEffect still happen before the check, so the value is kept and applied later. The project probably has other places that assume the dictionary is set whenever this panel is open, and those may deserve a look.

A test should open the settings panel while UITextTable and AVGPanelObjsDict are unset. Switching language should then set TextLanguage to the fallback table's text for the new language, and changing talk speed should store TALK_CPS without throwing. A second case should confirm that once both objects exist, the label still comes from UITextTable and the TextMeshProTypewriterEffect on the talk text gets the new charactersPerSecond.